The person/client DTO keeps its withholding-retention list typed as the domain entity, not as the API contract type that the ERP exchange uses. Payloads for that list therefore follow the entity's shape. The list should use the API-side retention type, and every child list should still start empty.

Today `retencaoClienteFornecedor` is a `List<RetencaoClienteFornecedor>`. The constructor creates it empty, next to the other child lists. The doc comment says outright that this list holds the entity type and not a DTO. The API-facing classes are gathering under `MelbeTro.Domain.DTO.API`, and this list is the odd one out. I want it to use the retention class in that namespace.

I'll write `API.RetencaoClienteFornecedor` in both the property and the constructor rather than adding a `using MelbeTro.Domain.DTO.API`. A retention type with the same simple name probably exists elsewhere too, so a namespace import would risk an ambiguous reference. The relative `API.` qualifier resolves from inside `MelbeTro.Domain.DTO` and names the type exactly. Code that fills or reads this list from entity instances needs checking and probably needs mapping. The doc comment about holding the entity type also needs a fresh look. A test should pin down that a new DTO starts with a non-null, empty list. It should also check that a JSON round-trip with retention items yields the API type.